The melee enemy piles up charges. Its state check starts a new charge or patrol every half second even while the last one is still running, so overlapping charges fight over its velocity. It should run one charge at a time and keep a steady speed for the whole run.

Right now the EnemyMelee loop calls StartCoroutine(PerformCharge()) or PatrolRoutine() and then waits 0.5 seconds, without waiting for the started coroutine to finish. Charges that are still running overlap newer ones, and a patrol that started earlier can keep overwriting rb.velocity partway through a charge. The existing test checks speed only by whether the fastest leftward speed reached -8 at some point, which hides this. I'll yield on the started coroutine so the half-second check begins only after each action finishes. I'll also have PerformCharge set currentState to State.Chase at the start, so a patrol that began after hitting a wall ends instead of competing with the charge. PatrolRoutine probably checks that state, and I still need to look at how it exits.

The test spawns the enemy at x=2 with detection radius 4 and steps 100 frames. For steps 30 through 89 it asserts velocity.x equals -8 on every frame, not just at its minimum. It keeps the leftmost-position range and the check that the player takes damage.